The ear-to-ear feature setup refers to both ears as EarSide.Even, while the rest of the framework calls that value EarSide.Both. Setting an ear-to-ear feature for both ears must still be handled as both ears: the right ear first, then the left.

When sync is not applied per instrument, the else branch calls SetE2EFeatureOnAllPrograms with EarSide.Even. Inside that method, a side equal to EarSide.Even is split into a call for Right and then one for Left, awaited in turn so the left ear starts only after the right has finished. Elsewhere the framework uses EarSide.Both for "both ears", for example in device detection and when a binaural session reads both ears. The enum values in these related files are being aligned with each other, so Even is probably no longer a valid member here, or no longer the value callers pass.

The straightforward fix is to use EarSide.Both both at the call site and in the split check. If only one of them changed, a both-ears request would skip the split and go down the single-side path. I considered mapping Even onto Both, but having a single value for both ears is cleaner. A test should confirm that passing Both sets the right ear completely before the left, and that Right or Left alone is not split.